The weight lookup still compares the visit kind against names from the old examination-type enumeration (artUntersuchung), which now uses ambulant, stationaer and telemedizin. The code should build against the current names. The follow-up weight should still be picked for the right kinds of visit.

Right now the weight method returns gewichtVerlauf only when artVerlaufsuntersuchung equals verlaufUntersuchung or aktuelleUntersuchung. The examination-type values are being consolidated across the data classes: other places move from Termin, ambulante_Untersuchung, stationaere_Untersuchung and telefonkontakt to ambulant, stationaer and telemedizin. So this comparison has to name the current members. I map the follow-up case to ambulant and telemedizin, the visit kinds where a follow-up weight is recorded. A stationary stay then falls through to the other branch.

The comment here matters. Until setzeWerteVerlauf or the setter runs, the field holds the enum's default value, and that value decides the branch. I still need to check which member now sits at the default position and whether that gives the intended result. A test should pin down that ambulant and telemedizin return gewichtVerlauf, that stationaer does not, and what an uninitialised record returns. Any remaining references to the old member names elsewhere in the project also need a look.